The manual-mode VOR input indicators for the 400 Hz, 1300 Hz and 3000 Hz modulation tones still compare against the old on/off modulation state. Those modulation properties now carry a modulation type instead of a simple active/inactive flag. The indicators should light whenever any modulation type other than "none" is selected, and they should show that type's display name.

Right now each of the three ValueWithStateViewModel<SVorInputIndicator> entries decides its active state by checking that Modulation400Hz, Modulation1300Hz or Modulation3000Hz is not EModulationStateEnum.Disactive. The text comes from GetDisplayName() on the same property. The model side probably now types these properties as EModulationTypeEnum, in which case the old comparison either fails to compile or compares against the wrong enum. The fix is to make "not No" the active condition, which keeps the meaning "lit when some modulation is applied". The title and display-name lambdas stay as they are, and GetDisplayName() now reads the type enum's names.

I still need to check that EModulationTypeEnum really has a No member and that the display-name attributes exist on it. I should also search for other places that compare against EModulationStateEnum for these three properties. A test should confirm that each indicator is inactive at No and active for every other type, and that its text matches the type's display name.